The "upload_logs" web command always mails through a hardcoded Gmail SMTP host. It also builds the logs folder path with Windows backslashes, which breaks on non-Windows hosts. It should send through the SMTP server the sender is configured with, and it should zip the logs directory on any platform. That way support gets the logs wherever the hub runs.

Right now the processor zips System.AppDomain.CurrentDomain.BaseDirectory + "\\logs\\". On Linux that concatenation gives a path with literal backslashes that doesn't name the logs directory, so the zip step fails or picks up nothing. The mail itself always goes to "smtp.gmail.com" no matter what the sender settings hold, so it can't be pointed at another server. The tests depend on that: they run against a local stub that drops messages into a folder, and they expect "Error de red al env?ar las bit?coras" when the network send fails.

I'll join the base directory and "logs" with Path.Combine. I'm not swapping the separator by hand, because that would only move the problem to another OS. The host will come from Sender.Smtp, which the sender configuration probably already carries; that still needs a look. Credentials stay as they are. The tests should check that the mailed zip contains today's log and that the envelope goes to the support address.